When "do not overwrite retain registers" is ticked, a WL or LD download can write registers outside the range the user entered. If the chosen range ends below the retain boundary, the download still writes everything from the user's first address up to that boundary. If the range starts inside the second (upper) part, the download begins at the start of that part, not at the user's first address. Registers the user never selected get overwritten in the PLC. A download must only ever write inside the entered first and last addresses, for both WL and LD.

With the retain checkbox set, the WL download is split in two. The first block runs from nStartAddress to nPLCInformation[21] - 1 whenever the start lies at or below that boundary. It never looks at nEndAddress, so a range ending at, say, 10 still writes every register up to the boundary. The second block starts at nLimit. nEndAddress is clamped to nPLCInformation[22] - 1 when needed, and strRegisterType is rebuilt from nLimit so that AreaWrite starts at the right register. But if the user's start is above nLimit, everything between nLimit and that start is written too. The LD pair works the same way with nPLCInformation[23] and [24], so it has both faults.

The fix is to intersect each block with the user's range. The first block's end becomes the smaller of nEndAddress and the boundary minus one. The second block's start becomes the larger of nStartAddress and nLimit. That start has to be settled before strRegisterType is rebuilt, because the address suffix is taken from nLimit. Changing nLimit itself keeps the string and the DownloadRegister call in step. I could add a separate local instead, but I would have to pass it in two places. Before I rely on writing to nLimit, I need to check that it is computed fresh for the LD section, or at least that nothing after the WL block reads the old value. The guard that decides whether the second block runs at all also needs a look, so that a range lying entirely below nLimit still skips it. Both max and min clamps are harmless when the user's range already covers the whole part.

The test should set WL and LD ranges that end below their retain starts. It should preload a register just above each range, such as WL20 and LD20, then check that both keep their values after the download. A second run should use ranges that start above the start of their second part and check that a register just below each start, such as WL66 and LD129, is untouched.